The card import code has accumulated dead and roundabout locals. These include a length held in a variable that is used once, an index constant named only to be compared against, and a string array allocated with ten slots that is overwritten straight away by a split. The wanted outcome is the same import behaviour written more directly, so the parsing logic is easier to read and maintain.

In the import routine, `len` holds `split.Length` and is read only once, in the `< 53` check. `indexToRemove` is a local set to 1 that the `Where` filter compares against to drop element 1. `strSplit` is allocated as `new string[10]` and then immediately replaced by the result of `Regex.Split(split[1], "'")`. None of these carries meaning the literal or inline expression lacks. The ten-slot array is misleading because it suggests a fixed size the code never relies on. I inline each one. I keep the existing comments about the 53-line minimum, about removing element 1, and about the apostrophe split, since they still describe the code accurately.

Behaviour must stay exactly the same. The threshold stays 53 and is still taken before extra name lines are removed. Element 1 is still the one filtered out. An apostrophe-less height line still depends on the loop's guarantee. The same cleanup applies to similar spots in the other import and height-parsing code. A test should confirm that a 52-line paste fails with "Import Failed. Incorrect format." and that a multi-line name plus a 6'2" height still fills the name, feet and inch fields as before.